This view model no longer lines up with the classes it depends on. The job settings enum, the breadcrumb item, the breadcrumb view model and the web-loading helpers have been reworked, and this file still calls them by their old names and shapes. The project does not build until it is brought in line. Restoring selected user lists for multi-user migration jobs, resolving the parent URL from the breadcrumb, flagging explorer selection changes and loading a chosen web should all keep working as they do now.

This view model does four things against outside code. It reloads the per-project user detail file only for migration jobs whose user type is the selective one, then works out item counts once for all users. It takes the parent URL from the last breadcrumb entry, falling back to the current web's URL. It sets the explorer selection-changed flag, but only if the breadcrumb count has not changed in the meantime. And it loads a web's context before registering documents for that web's URL. Each of these uses a member that has since been reworked elsewhere: the enum value, the breadcrumb URL property, the flag reached through the breadcrumb view model's `_listViewModel` field, and the `LoadContext`/`RegisterMyDocument` pair.

I will map each call onto the current API and leave the flow alone. The selective check becomes `JobUserType.MultipleUsers`. The single count after all users are added becomes `DisplayImportCount()`, which I call without awaiting, so I need to confirm it really is synchronous and is not an async method whose failures would be lost. The breadcrumb URL now comes from `TargetUrl`. I set `IsSPExplorerSelectionChanged` on this view model directly rather than reaching through the breadcrumb's internals, and I keep the count guard so a newer navigation still wins. For the web, `AddWeb` runs first and then `FetchListsAsync` with the web and its URL, which keeps the existing order.

I still need to check that `FetchListsAsync` does the same work the old registration did, not just part of it. I also need to check that `TargetUrl` holds the same value the old property did, since parent resolution relies on it. Tests should cover these cases: only multi-user migration jobs restore users; an empty breadcrumb falls back to the web URL; and the selection flag is not set when the breadcrumb count has moved on.